The worker resource logic in the Simulator namespace is hard to read. FindResource, ReturnToHome and the delivery check use locals named num, num2, num3, num4 and f, so the reader has to trace each one to learn that it holds a score, a distance, a farm bonus or a running minimum. The comments already explain the scoring rules, but the code beneath them does not read the same way. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same scores, same thresholds, same tie handling and the same picked resource and home.

Today FindResource walks the room's deco units. It gives each a score that starts at 1000, subtracts ten times the 2D distance from the worker, and adds a farm bonus. The bonus is 10000 if any resource farm of kind 46 lies within 15, and at least 5000 if a kind 0 farm does. It keeps the unit with the highest score above a running best that starts at 0. ReturnToHome picks the nearest unbuilt resource farm, treating kind 46 farms as 8 closer, and tracks the minimum starting from 99999. The delivery step compares the distance to home against the home's Bound plus 1.5 through SyncData.IsT1OverT2. All of this works. The problem is that every intermediate value is called num-something or f, so the comments explain the rules but the code doesn't.

The fix is a pure rename of locals. In FindResource, num becomes bestScore, f becomes score, num2 becomes dist, num3 becomes farmBonus and num4 becomes farmDist. In ReturnToHome, num becomes minDist and num2 becomes dist. In the delivery block, the single num becomes dist. Each of these is declared inside its method or loop and never escapes, so no other member or caller is affected. result, decoUnitList, buildingList and cell keep their names because they already read fine.

I considered also tidying the logic while I'm here. I could make the kind 46 branch use a max like the kind 0 branch does, pull the magic numbers into named constants, or drop the unused cell lookup. I'm deliberately not doing any of that. The point is to let a reader check the code against the existing comments, and any semantic touch would muddy that review. It could also shift simulation results that other code probably depends on being deterministic. Constants would introduce new names across the file, which is a bigger change than this asks for.

Edge cases matter only in the sense that nothing may move. The strict less-than in bestScore < score must stay strict, so ties still keep the earlier unit and a score of 0 or below is still never chosen. The farmBonus update for kind 0 must still not lower a 10000 already set by a kind 46 farm. The kind 46 branch must still overwrite unconditionally. In ReturnToHome, dist < minDist stays strict and the 8f adjustment still applies before the comparison. The argument order passed to IsT1OverT2 must be unchanged: Bound plus 1.5 first, then dist. I also need to make sure no new name shadows a field. dist is declared in both ReturnToHome and the later delivery method, but these are separate methods, so there is no collision. I should still check that the class has no fields called score, dist or bestScore that a reader could confuse with the locals.

Nothing else should need to change. The comments already describe score, bonus and distance, and now they line up with the identifiers. It's still worth a quick look to see whether the rest of the file uses the same num-style names in similar routines. If so, those should be handled consistently later rather than folded in here.

A test, if there is a harness for this, should pin behaviour rather than names. Place a worker, a few deco units at known distances, and kind 46 and kind 0 farms at distances just under and at 15. Then assert which unit FindResource returns, including a tie case and a case where every score is non-positive and null comes back. For ReturnToHome, put a kind 46 farm slightly farther than another farm and assert the kind 46 one is chosen as home. The same results before and after the rename is the whole acceptance criterion.